Three things go wrong in employee capture today. An ordinary photograph whose JPEG runs past 32767 bytes does not store or load correctly, since its size seems to be held in a 16-bit value. A salary typed the way the form displays money, such as "$1,400.00", is not read as 1400. When several early bonuses exist, the saved employee gets the first one in the list instead of the one the user ticked. All three should work: real photos kept whole, formatted salaries accepted, and the ticked bonus saved.

The employee storage test saves two employees. The second, number 702, has an 8 by 8 bitmap whose JPEG is tiny, so it never exercises large photos. Real pictures from a camera or scanner easily pass 32767 bytes, which is the largest signed 16-bit value. I suspect the photo's length goes through a short somewhere between `Guardar` and `Cargar`: a parameter, a column or a cast. That would corrupt or reject anything larger. I still need to trace the exact spot in the data layer and widen it to a full integer.

To test this reliably I need a photo that compresses badly. A 300 by 300 bitmap filled with random colours does that, because noise defeats JPEG. Seeding `Random` with 1 keeps the bytes the same on every run. The assertion reloads employee 702 with `ConsultaNormal = 1` and checks that `TamanioFotografia` is above 32767. That pins the boundary that matters: the length has to survive the round trip, not just the save. The other checks on this employee should keep passing: the search for "Tapia" returning two, and the filter on "Activo" returning only Rosa.

The salary problem is in the capture window. When the form shows a salary it presumably formats it as currency, and when saving it probably parses with a plain number parse that chokes on "$" and ",". The fix belongs in that parse, which should accept currency style. Culture deserves a look: the separators in "$1,400.00" assume a comma for thousands, so the parse should use the same culture the display uses. In the form test I type "$1,400.00" into `TxtSueldo` instead of "1400" and leave the expected `Sueldo` of 25 unchanged. That proves the typed text still yields the same amount downstream.

For the early bonus, `DdlBonificacionTemprano` is a `CheckBoxComboBox`. With only one bonus, "Puntual", in the database, taking the first item and taking the ticked item give the same answer, so the bug was invisible. I add a second bonus, "Vales". In the window I untick every item and tick only "Vales", setting `Checked` on each `CheckBoxComboBoxItem` by its `Text`. Then I expect `TipoBonoTemprano` to be "Vales". The save code needs to read the checked entry rather than index 0 or the selected index. An edge case is nothing ticked while `CbxBonoTemprano` is on. I leave that behaviour as it is for now, but I should check what it does.

Adding a second bonus breaks the cleanup at the end. It currently does `Cargar(...).Single()` on bonuses, which would throw with two rows. I replace it with a loop that deletes every bonus returned, so later tests start clean.

Next to this, the bonus report test gains a case where Control del Sistema makes punctuality depend on attendance. It saves `PuntualDependeAsistencia` before the run and resets it to false afterwards. That work is separate from the employee form, but it uses the same bonus tables. I should make sure the two tests leave nothing behind that the other one relies on.